The default proxy cache keeps entries forever, even though it holds a configured duration, so stale values are served indefinitely. It is also not safe when several requests read and write at once, because the underlying dictionary is used unguarded. Entries should stop being returned once they are older than the configured duration, and concurrent gets and sets must not corrupt the cache.

Right now `GetAsync` only checks whether `_cache` contains the key, and `SetAsync` removes any existing entry and then adds the new item. `_duration` is stored, but neither path reads it, so expiry never happens. Both methods also touch a plain `Dictionary` with no guard, and concurrent requests can interleave. Two writers can race between `Remove` and `Add`, which can throw a duplicate-key error or damage the dictionary's internals. I will record a UTC timestamp per key in a second dictionary written in `SetAsync`. `GetAsync` evicts lazily: if a positive `_duration` has passed since the stored time, it removes both entries and returns null. A zero or negative duration means no expiry.

Because there are now two dictionaries that must stay in step, a single lock object around every read and write is simpler than a `ConcurrentDictionary`, which would not keep the pair consistent. Eviction only on read means entries that are never read again stay in memory. That is acceptable for now. Tests should cover an item expiring exactly at the duration boundary (the check is `>=`), no expiry with a zero duration, a fresh timestamp when an existing key is set again, and parallel sets on one key not throwing.